Several methods in this file still use meaningless local names like dataRowList1, dataRowList2, task1, task2 and task3. In SetUndoRows you have to trace which list gets the rows that are kept and which gets the rows recorded as Ignored. In the HTTP POST and GET helpers you have to work out which task is the response, which holds the error text and which holds the success body. Please rename these locals so the names say what each one holds. Behaviour must stay exactly the same, and no public API may change. This is purely to make the code easier to read and review.

In SetUndoRows, each geometry's Tag, cast to DataRow, goes into one of two lists. If geometry.VertexCount is strictly less than maxUndoVertexCount, the row goes into dataRowList1. Otherwise it goes into dataRowList2. If the first list is non-empty, it is pushed onto undoStack with the caller's state. If the second list is non-empty, it is pushed with UndoItem.State.Ignored, using the same description. The existing comment already explains this split, but the names "1" and "2" hide it. I'll call them keptRows and ignoredRows, which match the comment's wording: a geometry "is kept" or is "recorded as Ignored".

The POST helper calls PostAsJsonAsync, waits on the task and disposes the response through a using block. On a non-success status it reads the body as text and throws SpatialVUException with that text as the message and Source set to "HttpClient". On success it reads the body and returns it. The GET helper is similar, except that EnsureSuccessStatusCode throws before anything is read. In both helpers, task1 is the response task. In the POST helper, task2 is the error text, and in the GET helper task2 is the success body. In the POST helper, task3 is the success body. So the same name means different things in neighbouring methods, and that is the real readability problem. My names are responseTask for the response, errorTextTask for the error text read on failure, and bodyTask for the success body in both helpers.

I considered going further: making the helpers async, replacing Wait/Result, or turning the early return in SetUndoRows into a plain if. Each of those would change observable behaviour. For example, callers get exceptions wrapped in an AggregateException today, and the comments say so. Control flow could also shift subtly. This task is rename-only, so I leave the structure, the casts, the `<= 0` check and the `new CancellationToken()` argument as they are. The POST helper declares its response with var while the GET helper writes Task<HttpResponseMessage>. I keep that difference too, so the only change is the names.

The edge cases to keep in mind are the boundary at maxUndoVertexCount and the empty-list branches. A geometry whose VertexCount equals the limit must still go to the ignored list. When both lists have rows, two undo entries with the same description must still be produced. When neither has rows, nothing is added. All of these come from comparisons I'm not touching. I only need to check that every use of each old name is replaced consistently, so nothing is mis-swapped, such as an ignored list being pushed with the caller's state.

These are all locals, so nothing outside these methods can reference them. No other files need to change, and the public signatures stay the same. The compiler will catch any leftover old name.

There is no new behaviour for tests to pin down. Any existing tests should pass unchanged. If coverage is thin, useful tests would check the vertex boundary: one below the limit is kept, exactly at the limit is ignored. They would also check that a mixed batch produces two entries with the right states. For the HTTP helpers, a stub handler returning a non-success status on POST should surface a SpatialVUException carrying the body text with Source "HttpClient", not wrapped, because it is thrown directly after Wait returns. The same status on GET should surface an HttpRequestException.